The media player tests hard-code loopback port 18731 for their local HTTP listener. When that port is already taken, or another test run is using it, the tests fail for reasons that have nothing to do with the player. The media player tests should listen on a port that is free at run time, as other test classes already do.

Today the test that checks playback to completion starts an HttpListener on a fixed address, port 18731, and plays book.mp3 from that address. The test that refuses a protected item without a content key points at the same fixed port. Any collision on that port breaks both tests. Several other test classes already ask the OS for a free port: the program fixture, the HTTP client tests and the download resume test each open a TcpListener on port 0, read back the port, then stop it. Copying those four lines a fourth time is the obvious route, but I would rather move them into one small helper that returns a free loopback port. I then call it everywhere and drop the now-unused System.Net.Sockets imports.

In MediaPlayerTests I build a single static Url from the helper and use it both for the listener prefix and for the URLs passed to Play. The protected-item test never starts a listener, so the port only has to be well formed there. There is a small gap between probing the port and the listener binding to it, which is acceptable. The tests should still expect "completed at 300" with at least 4800 bytes served, and "error 1" for the unlicensed item.